The SQL Server stub does not handle an UPDATE whose FROM clause names the target table by alias and LEFT JOINs another table, with a WHERE that filters on NULLs from the joined side, e.g. `Update Stub_Func Set Nombre = ... From Stub_Func A Left Join Stub_Copia C ... WHERE C.Nombre is null`. Scripts that use this common T-SQL pattern to mark rows with no match need to run against the stub and update exactly the unmatched rows.

The test already covers DELETE with an INNER JOIN against a table-valued function, but not UPDATE … FROM with a LEFT JOIN. I think the stub's UPDATE handling probably either fails to resolve the target `Stub_Func` through its alias `A` or treats the join as inner, so `C.Nombre is null` never matches. I still need to read how UPDATE with a FROM clause is parsed and run in the other files before deciding the fix. Whatever the cause, the rewrite should run the FROM/JOIN/WHERE as a query and update the target rows it produces. That is better than special-casing the LEFT JOIN, because it keeps outer-join null semantics the same as SELECT.

For the test, I use the state this test has already built. After `Stub_Quitar` runs, `Stub_Copia` is left with only "c". The new UPDATE should then give exactly two `Stub_Func` rows the name 'sin copia'. That count shows the null filter worked and that matched rows were left alone. The existing check that `Stub_Copia` still contains "c" must keep passing.